Deleting a map from the Edit Campaign dialog removes its tab. When that map is the one currently shown, the index lands on the next tab, but the panels keep pointing at the deleted canvas. The campaign is also not marked changed. The tab now at the current index should be shown properly, and the deletion should count as an unsaved change.

RemoveCanvas takes the canvas out of LoadedCanvas and leaves m_nCurrentCanvas where it is. It calls SetCurrentCanvas only when the index has run off the end, and again with -1 when the list is empty. If the removed canvas sat before the end, the same index now names a different canvas. Nothing tells the panels about it, so MainPanel's m_oCurrentCanvas still refers to the canvas that was removed. I don't want to route this through SetCurrentCanvas, because the index itself is already correct. Instead I will record GetCurrentCanvas() before removing. Afterwards, if the canvas at the index differs, I call OnChangeActiveMap and UpdateCanvasReferenceToPanels. Removing a tab after the current one leaves the current canvas the same, so that path is skipped.

The campaign's delete-map method should also set Changed = true. The test should open a second plain map and select the campaign map. It then deletes that map through the dialog and checks three things: Changed is true, GetCurrentCanvas returns the other map, and MainPanel's m_oCurrentCanvas returns the other map too.